On Mono, choosing an address from the search list with Enter or Space, or cancelling it with Escape, leaves the address field empty and the focus nowhere useful. The list just disappears. On .NET this works. The chosen address, or the typed text after Escape, should land in the field, and that field should get the focus, on Mono as well.

Right now Lsv_KeyDown handles Enter, Space and Escape by setting Lsv.Visible = False. For Escape it first adds 10 to AktFeld and sets KeineAdressenWahl. The real work happens in Lsv_LostFocus: it fills the field and focuses it, and after Escape it subtracts the 10 again and uses SuchMailAdr. That handler relies on hiding a focused control to fire LostFocus. Mono does not raise LostFocus in that case, so nothing gets filled.

I'll move the focus away from Lsv explicitly before hiding it. Calling RtfBody.Focus() makes LostFocus fire on both runtimes. Lsv_LostFocus then sets the real target field's focus, so RtfBody is only a stepping stone. I'd rather do this than duplicate the fill logic in KeyDown, because then the logic stays in one place. The order matters: the Escape state (AktFeld += 10, KeineAdressenWahl) must be set before the focus moves. I should also check that on .NET, LostFocus doesn't run twice and that briefly focusing RtfBody has no side effects. A test should press each key on Mono and check that the right field ends up filled and focused.